One instruction's translation into Quaneno IR tests the wrong operand. The two bit tests that decide the value ORed into the accumulator read the first dynamic operand when they should read the second. The generated code then computes the wrong value, which is later moved into the third operand's register. The tests need to check the correct operand.

In this rule the emitted sequence optionally starts with CLRA. It then does BTRSC on a register operand at bit 3 followed by IORIA 4, and BTRSC at bit 0 followed by IORIA 1. It then does MOVAR 15 and a MOVR on the operand fetched with ReadNewDynamicRegisters(2, …). Both BTRSC calls fetch operand index 0. The pattern combines bits from a source into the accumulator and writes the result to operand 2, so the source bits should come from operand 1. Index 0 is probably the instruction's own target or an unrelated field.

The fix is to change both BTRSC calls to index 1. I keep the bit numbers and the IORIA masks as they are. I also need to check what index 0 is for this instruction in registerDicionary, to confirm that index 1 is really the intended source. The earlier part of the rule might already touch operand 0 for another reason. A test should translate this instruction with distinct registers in operands 0, 1 and 2. It should assert that both BTRSC entries reference operand 1's register, at bits 3 and 0.